Asking for a point's status before the tracker has seen that point throws an exception. Every point is in this state on the first poll. The call should instead report the status as Unknown so that early polls and monitors keep working. A point that is tracked twice should still be treated as an error.

GetPointStatus looks up the point number in _lastPointStates with Single, inside the lock. Single throws in two cases: when no entry matches and when more than one matches. The doc comment says this outright: callers get an exception and never a default status. The trouble is the first poll, when nothing has been recorded yet. A perfectly ordinary lookup then fails, even though "not known yet" is a real and expected state. The new point monitoring, which publishes a first change as added and the next as changed, probably reaches this path.

I'll switch to SingleOrDefault and map a missing entry to PointStatuses.Unknown. SingleOrDefault still throws on duplicates, so that case stays a loud error, unlike FirstOrDefault, which would hide it. The value is still read under the lock. I'll rewrite the doc comment to describe the new behaviour. A test should show that an untracked point returns Unknown, that a tracked one returns its stored status, and that a duplicate still throws.